In the receipt-summary form (resocon), several grid and panel event handlers never run. Selecting a row in dgProspetto should show or hide the VAT labels depending on whether the row is a VAT rate. The description column should display formatted text. Neither happens. The handler bodies already exist, but the events never reach them. Restore the intended behaviour on this form, and on the other forms with the same issue.

In this form, dgProspetto_CellFormatting, dgProspetto_SelectionChanged, dgProspetto_CellContentClick and PanSingolo_Paint are plain Private Subs with event-style signatures and no Handles clause. Unless a wiring statement elsewhere attaches them, which I still need to check in the designer code, they are dead code. So the description column is never reformatted, and the VAT labels never toggle on selection. The comments describe intended behaviour: formatting changes only the displayed text, so the summary loop can still match the raw rate or code, and SelectionChanged hides both labels for exemption codes and the unspecified row. These comments only make sense if the events fire. The same pattern shows up in pagoPA, cassa and NAVIGATOREnew.

The control fields are declared Friend WithEvents, for example panScontrini and the dg columns, so adding Handles clauses is the natural fix. It keeps each binding next to its method and matches the VB convention the rest of the code expects. AddHandler calls in Load would work too, but they scatter the wiring. I must not double-wire: if any designer code already does AddHandler for one of these, the handler would fire twice, so I'll search first. Before wiring SelectionChanged, I also need to check that it can't fire with CurrentRow being Nothing, because the handler indexes CurrentRow.Index directly. A test should check that selecting a numeric-rate row shows the labels, that an exemption row hides them, and that the formatted description doesn't change the underlying cell value.